Nothing checks, through the real host, that the add-in's commands are registered, land in the right toolbars, and reach their services when executed. Startup also does not yet launch the add-in's services, so executing a command may find nothing behind it. I want a test that opens a script in the shared host and proves the whole path from command registration through command bars to a running service.

Connect's startup currently touches SolroFenSettings and LicenseController, marks the application initialized and creates the CommandsFactory. It never starts ServicesManager or the other long-lived pieces (connection colors, the registered-servers context menu, the data model and its reloader, execution history). Shutdown only flushes AppSettings and releases tips. So I am moving startup to ServicesManager.Instance.LaunchServices and shutdown to ShutdownServices, with the other pieces kept alive. With that in place, a command executed through the host has a live service behind it. That lets tests go through host.ExecuteCommand instead of building adapters by hand, and the locked-command test changes the same way.

The new test opens a temp script in SharedHost. It collects the commands that have an AddIn and checks that the first is ScriptObject and the last is About, after removing the Host.ProgID prefix and the separator. That pins which commands the factory registers first and last. It also checks that ToggleComment sits in the "Script" command bar and GridSearch in the "Results" bar. Then it executes Statistics and expects exactly one FeaturesAssistantForm, which shows the command reached StatisticsService. I close the form so later tests in the shared host start clean. I probably still need to confirm that only one such form can be open at that point.